ZS_PrisonerDisable subscribes to and unsubscribes from player-death notifications through the callback system's internal nested helper type. It should go through the global callback system's public entry points instead, so this component no longer depends on an internal helper class.

Right now ZS_PrisonerDisable registers itself for ZS_IOnPlayerDied in OnEnable and unregisters in OnDisable. Both calls reach directly into GlobalCallbackSystem.CallbackSystemHelperBase<ZS_IOnPlayerDied>. The disable-detection trigger callbacks are registered through their own callbackSystem objects, so those are a separate path and stay as they are. Naming the nested helper from outside means any change to that helper's shape could ripple into this component. GlobalCallbackSystem probably offers generic RegisterCallback<T> and UnregisterCallback<T> wrappers, and I plan to call those for the same interface.

I'm only swapping the entry point; when registration happens doesn't change. OnDisable still unregisters before releasing any disabledPlayer through SetDisable, so that ordering is preserved. I still need to confirm that the wrappers forward to the same helper registry. Otherwise a subscriber added one way could miss a removal done the other way. The test should check that a prisoner receives the player-died callback while enabled and stops receiving it once disabled.